The log severity levels and condition codes are being reworked project-wide: log types collapse into fewer, plainer levels and condition codes move to PascalCase names. The portal badge-scanner check still uses the old fatal-error log type and the old underscore-style setup-required code, so it will no longer build. It needs to follow the new names while keeping the same behaviour.

Today the dual badge scanner check does two things that matter here. When HardwareLayer.BypassDualBadgeScannerCheck is set, it writes a Log.Type.FatalError entry. When the secondary scanner cannot be found, it ends the test monitor with ConditionCodes.Setup_Required. That happens in both branches: when rfideasBadgeReader.SecondaryScannerId is -1 (unconfigured), and when the expected id is missing from ConnectedDeviceIds. Those names belong to the old enums. The same rename sweep is going through the other hardware files, where System_Exception, CONFIGURATION_ERROR and DEVELOPER_ERROR all become the plain error level, and NO_ERRORS and DEVICE_ERROR take PascalCase names.

I'm mapping FatalError to the single error level and Setup_Required to its PascalCase form. I'm not keeping old-name aliases, because the point is one consistent vocabulary. The test outcome for both missing-scanner branches keeps the same meaning. The bypass message now logs at error rather than fatal severity, so any log filtering that keys on severity probably needs a look. The comment above the bypass still says it is logged as a fatal error, and that wording is worth revisiting. Checks should confirm the project builds and that both missing-scanner paths still finish with the setup-required code.